TextSelect, KeySelect, ColorSelect and FontSelect each carry their own identical copy of the self-sizing and DPI-scaling plumbing: ignoring sizes set from outside, reporting their own preferred size, relaying out on font change, and scaling their widths by hand without scaling children twice. Every fix has to be made four times, and the copies can drift apart. I want that behaviour to live in one place, with each select supplying only its own layout and its own scaled sizes.

Right now TextSelect derives straight from UserControl and implements ISkipChildControls. It keeps its own m_oCurrentSize. It overrides SetBoundsCore to force that size, GetPreferredSize to return it, and OnFontChanged to call UpdateLayout. In ScaleControl it scales m_lLabelWidth and m_lBoxWidth, passes only the Location part of the bounds to the base, and then lays out again. ScaleChildren returns false so the children are not scaled a second time. KeySelect, ColorSelect and FontSelect repeat this almost word for word. The only real difference between them is which widths they scale. ColorSelect scales none.

I will move all of it into an abstract base, SelfSizingSelect, which owns m_oCurrentSize as a protected field. Its ScaleControl calls an abstract ScaleSizes hook and then UpdateLayout. TextSelect then only overrides UpdateLayout, making it protected, and ScaleSizes, which scales its two widths. The order has to stay the same as before: widths are scaled before the base ScaleControl and layout runs afterwards. A hook for the scaling step fits better than a virtual ScaleControl that each subclass must remember to chain. ISkipChildControls moves to the base, and the Designer attribute stays on each class.

One thing to watch is that the base constructor must not call UpdateLayout before the subclass fields exist. A test should check two things. First, that after scaling by a factor the label and box widths and the overall size match what they were before. Second, that setting Size from outside still leaves m_oCurrentSize in place.